After the sign-in form syncs data with Upload, picking a different check-in point from the drop-down no longer behaves as it should. The task window should still open. The drop-down should still snap back to the current check-in point. The current point must not change. At present, syncing mid-session leaves operators with a broken check-in point selector.

In the branch of the selection-change handler that opens a TaskForm(true), the code puts the drop-down back by calling First over the ComboBoxItems with item.Value == PmSys.CurrentCheckPoint. That is a reference comparison. It probably holds only while the items and PmSys.CurrentCheckPoint share the same objects. After a sync the check-point objects are likely rebuilt, so nothing matches and First throws instead of restoring the selection. I plan to cast item.Value to CheckPoint and compare Ids. Overriding Equals on CheckPoint would also work, but it would change equality everywhere the type is used. FirstOrDefault would avoid the exception but would leave no point selected.

The existing test should cover this. It calls Upload on the sign form, then selects index 3 and fires CheckInPointList_SelectionChangeCommitted. It should assert three things: exactly one more TaskForm is open, the current point is still "cp3", and SelectedIndex is back to 2. Because Upload reports "同步成功", the expected message list at the end of the test must now start with that entry, before the two refusal messages.